Winning a level in world 4 never reports the zone-4 completion achievements, neither the normal one nor the full-completion one. World 4 progress and the "completed100p" result therefore depend on a direct report instead of on play. Finishing zone 4 in play should report both, the same way other zones do.

In BlockManager, the code that reports zone completion after a win checks the zone number in two places. One place reports the normal completion and the other reports the full completion. Each place maps zone 10 to COMPLETE_ZONE_1 or COMPLETE_ZONE_1_FULL, plus whatever other zone branches follow, but neither has a branch for zone 4. So a zone-4 win falls through and reports nothing, even when all 20 World4 levels have 3 stars. I'm adding a zone == 4 branch at the front of each chain: COMPLETE_ZONE_4 in the first and COMPLETE_ZONE_4_FULL in the second. Both pass zoneCompletionStatus like the existing branches. I'm keeping this inside the existing if/else chains rather than reworking the zone-to-achievement mapping, because that would touch every zone.

The test should clear local_complete_zone_4 and set full stars for World4. It then sets levelWorld = 4 and calls winLevel. It should assert that local_complete_zone_4 reaches 100 and that "completed100p" loads, which also depends on zones 1–3 being set full.